The creep asset builder only ever produces a creep with the standard behaviour attached. That blocks adding a second kind of creep, the Mekboar, which needs its own charging behaviour but otherwise the same body: collider, rigidbody, status, loot, awareness, pathfinder, weapon and children. The builder should be able to produce a creep with any creep behaviour while keeping every existing caller and the slime exactly as they are today. This matters because the Mekboar's rev-up-and-charge attack can only be built and tested in a scene once such a creep can be made.

Today `Creeps.Make` hard-codes `typeof(CreepBehavior_StandardCreep)` in the component list it passes to the prefab builder. In the setup callback it fetches that concrete component to give it the weapon's `CombatCollider` and an `_attackRate` of 1.5. A Mekboar built this way would get the wrong behaviour. Duplicating the whole builder just to swap one type would copy all the weapon, pathfinder and drop setup, so I would rather make the behaviour type a parameter.

I'll add an overload that takes a `System.Type` for the behaviour. The existing three-argument signature stays and forwards with the standard type, so current callers build exactly what they did before. Inside the callback I fetch the base `CreepBehavior`, since `_creepCombatColliders` is set through it for any behaviour. `_attackRate` I set only when the component is a `CreepBehavior_StandardCreep`, because I'm not assuming the Mekboar's behaviour carries that field. The type goes into the component list in place of the fixed one. I'm not validating that the argument actually derives from `CreepBehavior`. A wrong type would fail when the base-type lookup returns null, and that is acceptable for an asset-building helper.

Around this, the assets gain a `_mekboar` creep built with `CreepBehavior_Mekboar` and its charge timings. Both creeps get banked into `StatLogics`. The Mekboar behaviour itself needs finishing: it must start its charge coroutine when off cooldown, end the charge after the rest buffer, and clear `_chargeFocus` on reset. A scene test should spawn the Mekboar near the player and keep its awareness triggered over frames. It should then check that `_isChargeAttacking` is set, that the pathfinder's `_dashVelocity` equals 6, and that the pathfinder's target is the player's transform. The existing slime tests cover the unchanged default path.